The packing list's print button jumps straight to the company-headed export and never lets the user pick a layout, so the other layouts can't be reached from there. Loading the form's data also fails because it fills controls from the background worker. Wanted: a layout choice on print, and loading that works.

Right now BackgroundWorker1_DoWork calls dowork directly, so it runs on the worker thread. dowork fills the form's controls, and WinForms does not allow that from another thread. I plan to marshal the call with Me.Invoke and a MethodInvoker so dowork runs on the form's own thread. The cleaner fix would be to split the data fetch from the control filling, but that is a larger rewrite of dowork. The cost of my approach is that dowork runs entirely on the UI thread, so the form is busy for all of it, while the worker only blocks. I still need to check that the form's handle exists when the worker starts, because Invoke depends on it.

Button5_Click keeps its check: an empty PackingList shows "Please Add Items In The List." and exits. Otherwise it now makes Panel14, the print-layout panel, visible instead of calling pack_cp. pack_cp probably still has to be reachable from a choice inside that panel, which I need to confirm. This matches Invice, where the "_cp" company-headed layout becomes an option rather than a separate path. A test should pin down two cases. With an empty list, the message appears and Panel14 stays hidden. With items in the list, Panel14 shows and no report is written until a layout is picked.